The admin-side forum test only uses plain thread titles, so it never checks how titles containing HTML markup are shown. Thread titles are user-supplied and should appear HTML-encoded in the Sitefinity admin: in the "Re:" thread link of the latest-posts grid and in the "Forums > forum > thread" breadcrumb. The test should cover a title with markup and expect the encoded form in both places.

The test builds two forums, a support forum and a thread, adds two replies, signs in as admin and checks the grids and the thread page. Right now the expected strings join the raw thread.Title into the "Re: " link text and into the "Forums &gt; ... &gt;" breadcrumb. That passes for any plain title, so it cannot tell whether the admin pages encode the title or write it out as-is. I want the title itself to carry markup, so I'll wrap it in an italic tag and save it through this.support.Data.SavePost. I do that before the replies are created so the "Re:" text is probably derived from the stored title.

Both expectations then need WebUtility.HtmlEncode(thread.Title) in place of the raw title, and that means adding a using for System.Net. The surrounding literals already expect "&amp;" and "&gt;", so comparing against the encoded title is consistent with how the page HTML is already matched. I'm choosing WebUtility over a hand-built escaped string so the expectation follows the title whatever it contains. The Assert.Contains on thread.Content stays as it is. If the admin pages currently emit the title raw, these assertions will fail, and that failure is the point: it shows the pages must encode the title.